Several methods in the source-master logic class declare local variables that are never used. These include placeholder key and query arrays, return-value integers, and a counter that is incremented but never read. Some of them are even set to null in finally blocks. They add compiler warnings and make readers look for behaviour that doesn't exist. I want these dead locals gone so the methods show only what they actually do. Nothing about validation, fetching source and vendor data, or inserting source details should behave differently.

The class follows a fixed template. Each fetch method, such as the ones that query SOURCE_MASTER, SOURCE_DETAILS, the part and BOM vendor joins, and the vendors for a source, declares a one-element saMultiQuery array and a one-element saKeys array. It fills saMultiQuery[0] with the query text and sets both arrays to null in the finally block. In these methods, saKeys is only ever allocated and then nulled, never passed or read. Validate declares saQry and saKeys arrays that it never touches. InsertToSource_Details declares iRetval and keeps a count that goes up by one each time an INSERT for SOURCE_DETAILS is queued into alQuery, but nothing reads count afterwards. The method after it also declares an iRetval it never uses.

These are most likely leftovers from copying one method body into the next. They cost almost nothing at runtime, but they probably produce "assigned but never used" warnings. More importantly, they suggest that keys or a return count matter in places where they don't. Someone maintaining this code could reasonably assume count feeds a later check, or that saKeys is handed to the data gateway.

I'm going to delete the declarations outright rather than hide them with warning pragmas or rename them as placeholders. Suppressing the warnings would keep the misleading noise in place. In each fetch method, the finally-block line that sets saKeys to null has to go with the declaration, or the method won't compile. I'm keeping the saMultiQuery = null lines. That variable is used, and cleaning up the nulling habit across the class is a separate, wider decision. Other locals such as j, sWhereClause, oValue, iIsAvailable and iCnt also stay for now, since I'm only removing the ones I've confirmed are dead.

I need to be careful with the saKeys variables that remain. InsertToSource_Details declares saKeys as null, and so does the method that follows it. I still need to check whether each of those is passed to the gateway or assigned somewhere. If it is used, it stays. The same applies to saQry in the later method, which I'm leaving alone. Before removing each local, I search its own method body for every reference, not just the declaration, because the same names are reused across methods in this file.

Nothing outside these method bodies should need to change. All the removed variables are locals, and no method signature, return code or query string changes. Because count never affected control flow or the returned eRetVal, the rows added to alQuery and the statements executed should stay the same. I'll still check that nothing later in that method uses count, for example in a message or a comparison, before I delete it.

A test should establish that behaviour stays the same. Validate should return the same rIsValid and ValidateMsg for a representative source entry dataset. Each fetch method should return the same ReturnCodes and fill the dataset with the same tables and rows. InsertToSource_Details, given a vendor search result with some vendors already present and some new, should still insert only the new vendor codes and return the same code. A clean build without the unused-variable warnings for these methods is the other thing to confirm.